The interop bridge has renamed several members of its `CloudSyncStatus` and `AssetErrorType` enums. The comments-panel and cloud-sync code in this UI class still uses the old names, so it no longer builds against the current bridge.

The code needs to follow the bridge's naming again, with behaviour unchanged:
- The same sync statuses still open the comments panel.
- Each sync status still maps to the same asset error kind.
- Analytics still records the same "Sync Down error" and "Other error" descriptions.

This matters because the rest of the UI layer is being moved to the renamed bridge enums together, and this file must keep compiling alongside it.

Three places here reference the renamed enums. First, the branch that decides whether to navigate to the comments panel checks for a non-empty asset cloud id, or a cloud sync status of `SYNC_UP_ERROR`, `SYNC_OTHER_ERROR` or `SYNC_COMPLETE`. Second, the analytics switch turns an `AssetErrorType` into an `ErrorDesc` string. Third, the switch that converts a `CloudSyncStatus` into an `AssetErrorType` handles `SYNC_UP_ERROR` and `SYNC_OTHER_ERROR` and sends everything else, `SYNC_COMPLETE` included, to the success default.

The bridge now exposes the "other" sync status as `errorOther`. The asset error kinds are now `kSyncDownError` and `kOtherError`, replacing `ASSET_SYNC_DOWN_ERROR` and `ASSET_OTHER_ERROR`. Other members I use here keep their names, so I leave them alone: `SYNC_UP_ERROR`, `SYNC_COMPLETE` and `ASSET_IN_SYNC_ERROR`.

The fix is a pure rename at each use site. I won't add aliases or a translation layer on the UI side. The naming style is already mixed and unclear, but the bridge is the source of truth, and the sibling files changing alongside this one point the same way; for example, another class now also switches on `kSyncDownError`. An alias layer would only hide the mismatch and add a second place to keep in step.

I keep every condition and mapping exactly as it is. Only the spelling of the enum members changes, not which status leads to which error kind or which description. Because C# switch cases need distinct constant values, the rename must not collapse two cases into one. I should confirm that `kSyncDownError` and `kOtherError` are still separate values in the bridge.

Other files in the UI project probably still use the old names, so a full build is the real check that nothing is missed.

A test should pin down three things. The `errorOther` status should still navigate to the comments panel. It should map to `kOtherError` and record "Other error". `SYNC_UP_ERROR` should still produce the "Sync Down error" description.